The world map popup (WorldMapUIPopupState) no longer builds against the rest of the client. The shared code it relies on now uses different names: the packet namespace, the user-data accessor, the Util helpers, the sound calls, the sub-game-state enum members, the network result callback, the tutorial quest type field and the popup's back/close override. Other states such as the village play state and GameUI are being moved to those names too. This popup should compile again and keep its current behaviour: difficulty and dungeon memory, secret-dungeon announcements, stage-list closing and the village BGM.

Today this popup is written against names that the surrounding code no longer exposes. It imports WtRSCProtocol and WtRSCProtocol.TWPacket, but the packet types now live under TWPacket. It reads and writes the remembered difficulty and dungeon through UserDataManager.UserModePreference, but the accessor is now UserDataManager.GetCurrentUserData. It checks TutorialManager.CurrentQuest.type, but the field is now CurTutorialType. None of these are logic bugs. The file simply stops resolving, so the whole world map flow is unavailable.

The rest is the same kind of drift. The Util helpers it calls have new names. StringAdd becomes Concat, WorldToPixelRatio becomes GetScreenToWorldUnit, GetComponentFind becomes GetChild, and CreatePointerInfo becomes GetPointerInfo. SetLabelText becomes SetLocalize, which also takes an argument array, so I pass an empty object[] for the "Common_ToVillage" key. On the sound side, PlayBgm becomes Play and PlaySfx becomes SE_Play, with the same arguments as before. The TWNetResult field for the friend-list response is now callback_DealWithResp in place of successCallBack, for both OnSuccessRequestFriendList and OnSuccessRefreshFriendList. The scroll list item exposes its transform directly, not through mSafeChildObj, so the tutorial anchor property returns GetItem(0).transform. I should check that this still points at the object the tutorial expects.

I need to take more care with the sub-game-state enum. The old members STAGE_LIST and DUNGEON_CHANGE_MESSAGE are gone. The other states already use the SUBSTATE_ prefix, for example SUBSTATE_WORLDMAP_UI, SUBSTATE_HERO_PUB_UI and SUBSTATE_QUIT_UI. I map the stage-list check in ListInitialize to SUBSTATE_PARTY_SELECT_UI. I map the top-state check in ShowSecretDungeonOpenPopup to SUBSTATE_WORLDMAP_UI, which means the announcement is dequeued only while this popup is still on top after the 0.5 second wait. I have to confirm these two picks against the current enum, because a wrong member still compiles but silently changes behaviour. If it is wrong, the scroll and highlight would run under the party select screen, or the open queue would be drained at the wrong time.

The back key override is also renamed. The popup base class now has OnClosePopupState, not OnBackKey, so I rename both the override and the base call. The branching stays the same. With UIDungeon.DungeonSelected set, a synthesized TAP goes into ForceCloseStageListTouch so only the stage list closes. Otherwise the base close runs and the selection is cleared. I could keep an OnBackKey shim, but nothing in the current base class would call it, so renaming is the only option that keeps the back key working.

I keep the logic itself exactly as it is. The saved-difficulty rules stay: -1 means nothing is saved, and the hard-mode tutorial forces NORMAL. The offsets of 10 and 20 for hard and hell when saving lastSelectedDungeon stay. So does the two-digit padding for "Normal0N" lookups. Only the names they go through change. The other states such as PlayState and GameUI are moving to the same names, and I should still check the callers I don't touch here for leftover old names.

For testing, a build is the first gate. Then I play through the flow. Reopening the world map after a battle should restore the last difficulty and dungeon, including a hard slot such as actIdx 13 coming back as "Normal03". The hard-mode tutorial should still open on NORMAL. A queued secret dungeon should announce only while the world map is on top. The back key should close an open stage list first, and on a second press close the popup. The village BGM and the choose sound should still play.